When a user picks an image for an item, whether adding a new one or replacing an existing one, the stored bytes can come out truncated or partly zeroed. The stream is read once and the code assumes that one call fills the buffer. Image data must be stored in full, however the stream hands back its bytes.

There are two places, one in the add-image path and one in the replace-image path. Each sizes a byte array to the stream's Length and then makes a single ReadAsync call for (int)imageData.Length bytes, ignoring the return value. Stream.ReadAsync may return fewer bytes than requested, and platform file streams opened through OpenReadAsync can do that. When it happens, the tail of the array stays zero and the corrupt image is saved to ImageData and later synced. The comment in the add path even states this reliance on a single read.

I'll replace the single call with a loop that keeps reading at the current offset until the array is full or ReadAsync returns 0. That way a stream that ends early stops instead of spinning. I'll apply the same loop in both places and reword the comment. Copying into a MemoryStream via CopyToAsync would also work, but it drops the existing length-sized buffer and allocates twice. The loop keeps the current shape. A test should use a stream that returns a few bytes per read and check that the stored array matches the source exactly.